Setting `LANNEVO_API_URL` or `LANNEVO_LANDING_URL` has no effect today, because the compiled endpoints are always used. A set, non-empty variable should override the default. This lets a build talk to a different backend without recompiling, and lets tests point clients at a local server.

Right now `Resolve(envVar, fallback)` in `LannevoEndpoints` ignores `envVar` and returns `fallback`. The doc comment admits the variable names are passed along but never consulted. That leaves the only way to change endpoints as the `LANNEVO_LOCAL_BACKEND` compile constant. The fix is to read the variable with `Environment.GetEnvironmentVariable` and fall back only when it is null or empty. An empty string should count as unset, so an exported-but-blank variable doesn't produce a broken URL. I'm not trimming or validating the value, so whatever is set is used as-is. I'll update the summary comment to describe the override.

Tests will set `LANNEVO_API_URL` to a loopback listener and expect the clients to hit it. The test file containing `CorrectionRuleTests` turns off test parallelization because the variable is process-wide. One thing still needs a look: if the resolved values are cached in static fields, changes made after first access might not be seen. Tests should cover three cases: a set variable wins, an empty one falls back, and an unset one falls back.